In the Modbus transaction-creation code, the local variable holding the source bit offset is named `offset2`. It sits next to `offset`, so it is hard to tell which value is the destination and which is the source in the `InsertByteData` call. The variable should have a descriptive name, and behaviour must stay exactly the same.

The loop works out two bit offsets for each contained mapping. `offset` is the running destination position inside `valueOfContainedMappings`, and it grows with each mapping. The second value is the start position of the mapping's bit field inside its own converted value. It is found by taking the fully occupied register bits and subtracting `BitPosition + BitLength`. That second value is called `offset2`, and both are then passed to `BitOperations.InsertByteData`. With names like these, the reader can easily swap them in their head. The comments already describe that value as the source offset, so I will rename it `sourceStartBit` to match what it is.

This is a rename only. The expression, the argument order and the return value do not change, and the variable is used only within this block, so nothing else needs to change. I will leave `offset` alone for now. Existing tests that pack several bit-field mappings into one block should still pass unchanged, which shows the bits land in the same places.